The accessories toolbar button for MIC cameras has two problems. First, the popup menu it shows leaks: every click creates a new context menu that is never disposed, so window handles pile up over a long session. Second, that menu has missing separators. Only the last one added actually appears, so the IR, white light, wiper and washer groups are not set apart from each other. Closing the view item also leaves the toolbar message subscription registered. We want each group separated, no build-up of menus across clicks, and a clean teardown when the view item closes.

Right now the click handler creates a fresh ContextMenuStrip on every click and never disposes it or keeps a reference to it. Each menu holds native handles, so a user who keeps clicking the button leaks a menu per click. The handler also creates one ToolStripSeparator and adds that same instance after each accessory group. A ToolStrip item can have only one owner, and the existing comment says as much: each Add moves the separator, it does not copy it. The result is a single separator sitting after the last group that was added, with nothing between the earlier groups. Close is empty, so the receiver registered under the "BIT.ToolBar" filter stays live after the view item goes away, and it probably keeps this instance reachable as well.

For the separators, the plain fix is to create a new ToolStripSeparator at each spot where one is needed. For the menu, I'll keep the current one in a field, _menu, and dispose the previous menu at the start of the next click. By that point the user has already dismissed the earlier menu, so disposing it cannot pull it out from under them. One option would be to build the menu once and toggle item visibility instead, but the set of groups depends on _receivedMIC, which can change between clicks. Rebuilding each time keeps the current logic simple. Another option is to dispose the menu from its Closed event. That risks disposing it while an item's Click handler is still running, since Closed can fire around the time the item click is handled. Deferring disposal to the next click or to Close avoids that ordering question. The null-conditional call covers the first click, when _menu is still null.

Close should unregister _toolBarReceiver through EnvironmentManager.Instance.UnRegisterReceiver and dispose whatever menu is left. The other toolbar plugins have the same empty Close and need the same unregistration, including their theme-change receivers where they register them. I'll also need to check whether UnRegisterReceiver copes with a null handle, in case Close runs before registration ever happened.

A test should check that the menu contains one separator after each group that is present, matching the number of accessory flags set. It should check that a second click disposes the first menu. It should also check that after Close the receiver is no longer registered and the last menu has been disposed.